The MOJO7 DPI view model has some small code-quality problems that make it harder to read and maintain. The DPI indication property is misspelled as "Dip", so it reads like a different concept. Bindings and callers should use the correct name, DpiIndicationType. Several spots also carry redundant casts, duplicate type checks and unclear local names that hide what the code does. The same applies to one loop over profiles in a neighbouring view model. I want the code tidied so it reads plainly, without changing anything the device receives or the user sees.

Right now the view model keeps the DPI indication setting in a field called _dipIndicationType and exposes it as DipIndicationType. Everything else in the class says "Dpi", so the spelling is a typo. I want to fix it while the class is open. I'll rename both the field and the public property, and the setter keeps going through SetProperty so change notification behaves as before.

The public rename is the risky part. A binding that still uses the old name fails quietly at runtime instead of at compile time. So I have to search the whole project, especially the views, for DipIndicationType and update every reference. I also need to check whether anything saves or reads this value by property name, such as settings or profile serialization. If it does, renaming could orphan data that is already stored, and that needs a look before I commit to the new name.

The rest is noise removal. Both the AimDpi setter and SaveAimDpi cast _device.CurProfile to IModel<IProfileModel> just to reach Value. Dropping that cast only compiles if the declared type of CurProfile already exposes Value. Probably it does, but I'll confirm before relying on it; otherwise the compiler will tell me. In Refresh, item.Value is matched as ProfileModel profile and then matched again as ProfileModel keys, and only keys gets used. I'll test Sensor and Rate on profile directly. In the other view model, the profile loop checks model != null right after a type pattern, and a type pattern never matches null, so that check can go. The (uint)91 casts on SendKeys and SendKeys_Fn are also unneeded, because the constant 91 converts to uint implicitly, so the argument passed is the same. I considered hoisting 91 into a named constant. Nothing here tells me what it means, though, so a name would be a guess, and I'll leave the literal.

Two locals get clearer names. newAdpi in SaveAimDpi becomes aimDpi, since it is simply the profile's aim DPI clamped to 25500. para in the DPI switch notice becomes content, to match the NotifyData property it fills. The clamp, the 12750 threshold, the divide-by-two-then-by-50 for type 1 and the divide-by-50 for type 0 all stay exactly as they are. The notice still shows both axes only when IsEnableXYAxis is set.

The edge cases I care about are in the aim DPI encoding, because it is easy to slip while renaming there. A value of exactly 12750 is not greater than 12750, so it must still take type 0 with index 255. Values above 25500 clamp and give type 1 with index 255. The comment's examples, 20000 giving index 200 with type 1 and 350 giving index 7 with type 0, have to keep holding. In Refresh, a profile with a null Sensor or Rate must still skip the block, as it does now.

For tests, I want SaveAimDpi's mapping pinned at 350, 12750, 12800, 20000, 25500 and something above 25500. I want to assert that setting DpiIndicationType raises a property-changed notification under the new name. The DPI switch notice should keep its text in both the X-only and the X/Y forms. Beyond that, a build plus a check that no view still binds to DipIndicationType covers the cleanup.